The case overview box query fails when the SQL builder returns no query for a given filter combination: the code still goes on to count and page records with an empty statement. Such a query should return an empty case list instead of erroring.

Right now the method builds its query with GetCaseOverviewBoxSqlV2 and passes the result straight to DatabaseHelper.Instance.GetRecordCount. After that it probably pages and fetches rows when pageSize, pageIndex and sortFields allow it. If the builder returns null or an empty string, probably because the filters or the user leave nothing to query, the count call gets an invalid statement. That likely surfaces as an exception or a filled errMsg rather than a plain "no cases" result.

The simplest fix is to check the built SQL before touching the database and, if it is null or empty, return the already-created empty resultBox. errMsg is already set to "" by then. I have to remember totalNum, though: it is assigned only at the GetRecordCount call, so I need to confirm it gets a value (probably 0) on the early exit, or the method won't compile if it is an out parameter. Guarding inside DatabaseHelper would affect every caller, so I keep the check local. A test should confirm that a filter set producing no SQL returns an empty list, a zero total and no error message.